The Kafka streaming route no longer compiles. Every place where it builds a failure message through KafkaConnectionDiagnostics.FormatFailure passes a stage label with a named argument that no longer matches the helper's parameter. Other routes are being brought back into line with their shared helpers in the same effort, so the build stays red until this file is fixed too. Each call should label its stage exactly as before: metadata, consumer, produce, start and consume. That way connection tests, produce failures, start failures and consume-loop errors keep producing the same diagnostic text and the same log entries.

Each failure path in the Kafka client formats its message through KafkaConnectionDiagnostics.FormatFailure. It passes the config, a reason string, an optional Metadata (sometimes null) and a named stage label. The connection test uses "metadata" for a timeout, for zero brokers and for any thrown exception. It uses "consumer" when the group join probe fails and when partition assignment times out. ExecuteEventAsync uses "produce" and StartAsync uses "start". The produce exception handler also uses "produce". The consume loop uses "consume" both for ConsumeException and for general exceptions. All of these calls currently name the argument `phase:`.

The compile failure comes from that name. The diagnostics helper's signature still needs a look, but it very likely now calls this parameter `context`. Because every call site names the argument, the mismatch breaks all of them at once, even though the positional order is probably unchanged. The other routes are getting the same treatment at the moment. The barcode route moves to lowercase named arguments for Logger.LogEventAsync. The CrateDB route moves to Logger.Level.Fatal and Logger.Outcome.Fail. So this is the Kafka client's share of bringing callers back in line with their helpers.

I could rename the helper's parameter back to `phase`, but other callers may already depend on `context`. Flipping the helper again could just move the breakage somewhere else. I could also drop the name and pass the label positionally. That would work only if the label sits directly after the metadata argument, and it makes the calls harder to read, because a bare string next to a null says nothing about its purpose. It would also break quietly if an optional parameter were ever inserted ahead of it. So I keep the named form and change only the name, to `context:`. The string values stay exactly as they are.

The values themselves are where I need to be careful. Whatever FormatFailure does with the label, such as prefixing it or choosing hints by stage, the behaviour has to stay the same. That means "metadata", "consumer", "produce", "start" and "consume" must come through character for character. The null versus metadata arguments also stay as they are. The zero-broker path, the group-join failure and the assignment timeout pass real metadata. Every other path passes null. If the helper branches on a null metadata, that branch is unaffected.

Nothing else in this file needs to change. Status.RecordError calls, the logging through Logger.LogEventAsync and LogKafkaDiagnostic, and the rethrow and wrap behaviour all stay put. That includes the `throw new Exception(detail, ex)` in ExecuteEventAsync, the bare `throw` in StartAsync and the 2000 ms delay in the consume loop. I should still search the rest of the project for any other FormatFailure callers that use `phase:`, for example tests or other Kafka helpers. Each one would fail to compile in the same way.

The first proof is a clean build of the project. Beyond that, a test should call FormatFailure with each of the five labels and check that the output for a given label is the same as it was before the rename. That pins down that only the name changed and not the meaning. If a test double or fake broker is available, the connection test's timeout path and zero-broker path should each return false with a message that mentions the broker address. The consume and produce error paths should produce messages that carry their own stage label.